When two value names under a subkey hold the same data, GetSubKeySortValueNames logs an exception and returns an empty array. On that path the registry key it opened is never closed. The key should be released on every path, and the method should still work correctly once the data is fixed.

Today GetSubKeySortValueNames opens the subkey inside the try block and builds a dictionary keyed by each value's data. It calls rk?.Close() only after that loop finishes. If two names share the same data, dictionary.Add throws and control jumps to the catch. The logger records the error, the method returns an empty array, and the handle stays open. That is probably also true when OpenSubKey or GetValue throws partway through. ReadValue and WriteValue already close their keys in a finally block, so I follow the same shape here rather than switching to a using block. I declare rk as null before the try so the finally can reach it. I keep the null-conditional Close because OpenSubKey returns null for a missing subkey.

The behaviour on duplicates is meant to stay the same: log the error and return empty. Only the cleanup changes. The test should import two names with identical data and assert an empty result. It should then re-import with one value changed and assert that a fresh call returns both names in sorted order. I also want ImportRegFile to clear its marker tree before each import.